The GDI formatter code does not build: it imports EventoImpressao as if it were a namespace. Callers also have to pass an extra-copies count to Inicializar even when they want none. The code should compile, and an identifier alone should be enough to start a job.

The file brings EventoImpressao into scope with a plain using directive. EventoImpressao is probably a type that holds nested types the formatters use, such as EstiloFlags, and not a namespace. A plain using only accepts namespaces, so the compiler rejects it. I could qualify every use as EventoImpressao.Something, but a using static directive gives the same scope with one line per file. The other formatter file has the same import and needs the same fix. Its EstiloFlags.Bold references also need to follow the member that is now named Negrito, and that member still needs a look.

On Inicializar, the doc comment already says a value of 0 or less means no extra content. So a default of 0 matches the documented "no extra copies" case and breaks no existing callers. C# picks default values from the static type used at the call. That means the default applies when Inicializar is called through the interface. Implementations may want the same default so that calls through the concrete type behave alike. A test should check that the project builds and that calling Inicializar with only the document identifier adds no extra copies.